The generated C# message classes in com.norlelix.api are hard to read. Loop counters and temporaries have unclear names like l__1, i__2 and each20, and many serializers wrap every buffer read and write in redundant casts. We want clean, consistently named code that keeps the exact same wire format and dump output, so reviewers can follow it and maintain it by hand.

This class's deserialize reads timeApiServer as a long. It then reads a length into l__1, allocates activeFeeds of that size and fills it with getInt in a loop counted by i__2. Serialize writes the length as a ushort and loops with i__1. The text dump iterates with a variable called each20. None of these names say what they hold. I'll rename them to length, i and feedID. That is purely lexical. Each variable is local to its own method, loop or delegate, so reusing the name i causes no shadowing conflict. The saved20 state variable stays as it is, because it only pairs a push with its pop.

The sibling message classes have the same kind of noise: counters like i0 and o, temporaries like tmp1 and it1, and casts such as (int) buffer.getInt() or (string) group. The casts match the accessor's type or the field's type, so I'll probably drop them across the package. I'll leave the (sbyte) and enum casts, which do real work. Nothing in the byte layout changes. A round-trip test should serialize a message with several activeFeeds, deserialize it, and check the values and the dump text are unchanged.